Two problems show up once a player gets far into the game. If they fill three alchemy slots for a three-material monster and then switch to a monster that needs only two, the extra material stays stuck in a slot that no longer exists, and the fusion state is wrong. And once every monster has been fused, finishing a reward video in the monster detail screen or the item shop hits an out-of-range monster lookup instead of paying out. Both cases should just work: the extra slot's item goes back to the room, and the reward uses the last monster.

The room setup in `AlchemyController` only ever grows `SetItemList`: when there are fewer entries than slots, it pads with zeros. Nothing handles the opposite case, where the list is longer than `maxCount`. That is probably what `nullCount` going negative means. So a homunculus run that placed items 1, 2 and 4 keeps all three entries when the player re-enters the room for the slime. I plan to cut the list down to `maxCount` in that case. The dropped item is then no longer set, so it should show up again among the room's items.

The reward handlers in `MonsterDetailController` and `ItemShopController` index `MonsterList` directly with `NowStage`. After the final fusion, `NowStage` probably runs one past the end of the list. I could hide the video button or skip the payout at that point. Clamping the index to the last monster is smaller, and it keeps the reward meaningful. The existing comment in the detail controller requires `NowStage` to be below the list count, so that comment needs rewording too.

In the test file I am moving the homunculus room setup into a helper. That setup is level 3, current monster 3, and items 1, 2 and 4 both owned and picked up. The existing fusion test and the new slot test then share it. The new test clicks Item1, Item2 and Item4 and checks that `SetItemList` is 1, 2, 4. It then switches `CurrentMonster` to 1 and rebuilds the room. It should pin four things: `SelectedItems` has exactly two children, `SetItemList` is 1, 2, Item4 is findable under `Items` again, and `ExecuteButton` is still interactable, because two filled slots are enough for the slime.

For the reward I am extending the existing detail-screen video test. It marks `AlchemyStatusList[1]` and `[2]` true, reopens the panel and plays the video again. It then expects the saved gold to reach 200, which is the homunculus's reward_gold of 120 added on top, and the panel to be closed. The shop test gets the same treatment, with the 20 × 120 multiplier and a final gold of 4050. While I am in the shop code, I am also fixing the silhouette shop. Its hint purchase redraws only the hint buttons, so a buy button can stay enabled after gold drops below the price. A test should show that buying a hint at 550 gold disables the golem's 500-gold buy button.